The blueprint code keeps its own private helper for turning a piece id into a readable name, separate from the name lookup used elsewhere in the mod. Messages about locked or unknown pieces, the note about pieces that cannot turn, and the list of missing materials all go through this private copy. Two copies of the same rule can drift, so the same piece could be named one way in blueprint messages and another way elsewhere. I want blueprint messages to use the mod's shared name lookup, with one rule for naming pieces everywhere.

Today the blueprint class has a private static Name(string id). It calls LLBase.L(id) inside a try/catch and returns the raw id when the result is null, empty or starts with "[". The helper is used in four places. The first is the PasteLocked message for pieces missing from Shapes. The second is the one-piece TurnImperfectOne note in the turn hint. The third is the PasteLocked message for pieces not in DeskList(). The fourth is the missing-materials lines built as name plus " x" plus count. As far as I can tell, this fallback repeats the one that Upgrade.Name already provides.

Keeping a second copy is the real problem. If the shared lookup ever changes its fallback, catches a different failure, or handles a new placeholder form, blueprint text would still follow the old rule. So I will drop the local helper and point all four call sites at Upgrade.Name. I could instead keep Name as a thin wrapper that forwards to Upgrade.Name. But that still leaves a second name for the same thing in this class, and someone could grow it back into a separate rule. Calling the shared method directly makes the dependency plain.

Before removing anything, I want to check that Upgrade.Name matches the old behaviour closely enough. It should take a single string id, so it can be passed as a method group in unknown.Select(...). It should not throw when the localization call fails, because the paste path relies on this never failing. And it should return the id when there is no real translation. If it differs, for example by not treating a "[" prefix as missing, blueprint messages would start showing placeholder text, and I would rather see that now than learn it from players. Nothing else in the class used the private helper, so nothing else here needs to change.

For tests, I would pin down these cases. A pasted blueprint with an unknown piece id should name that piece in the PasteLocked message the same way other parts of the mod name it. An id with no translation should show the raw id. With several stiff pieces after a turn, the note should still use the count form, and with exactly one it should use the named form. The missing-materials lines should keep the "name xN" format.